The Dalvatix tests set up their general configuration by putting a CLS_GeneralConfigInfo straight into MOD_General.gGeneralConfig, and some tests flip fields on that object. To make this work, the test project shadows CLS_GeneralConfigBAL.LoadGeneralConfiguracion so it falls back to that in-memory object. Because of this, the tests never exercise the real path, where the program reads its configuration from the eFact_GralConfig book. The tests should store the configuration the way the setup wizard does and load it the way the program does, with no fallback to memory.

Right now Setup in DalvatixStampingTests assigns a fresh CLS_GeneralConfigInfo (v33, Edicom) to MOD_General.gGeneralConfig. DalvatixJobsTests then mutates CFDIEnProduccion and UserName on that object. The test-side CLS_GeneralConfigBAL shadow returns the stored configuration if there is one and otherwise returns the in-memory object, so code that loads from the database quietly sees whatever the test put in memory. The installer test in EFacturasFormsTests works around this by setting the global to Nothing and deleting stored documents in a Finally block, so the other tests keep using their in-memory config.

I want one shared helper that opens the eFact_GralConfig book as a CLS_Book_Document, positions it on the existing document's Id (or 0 if there is none), and adds a header row when the table is empty. It then lets the caller edit that row, saves it, and reloads gGeneralConfig through the base BAL. Setup will write CFDVersion, PSECFDI, CFDIEnProduccion=0 and UserName="" on every run. That way a row left behind by another test, such as the installer test's AAK save, gets normalized instead of leaking into later tests. Once this is in place the shadow can go, and the installer test can delete stored configs up front rather than cleaning up afterwards.

The cancellation test should store CFDIEnProduccion and UserName through the helper, and it should reset production to 0 at the end. Tests should check that the stamping and cancellation behaviour follows the stored values, and that AE opens on a configuration saved only through AAK.